On Mono, the customer screen hangs when its tabs are selected: the tab handler keeps re-triggering itself. Tests work around this by cancelling nested selections or skipping the Open Orders tab. The screen should behave as on .NET, so tests can select tabs normally.

Right now ShowTab in OrderTests attaches a temporary Selecting handler to TabControlCustomers. It lets the first selection through and cancels every later one, then sets SelectedIndex, removes the handler and pumps. The reason, per its comment, is that the frmCustomers tab handler selects tab 1 and then its own tab again. .NET raises no SelectedIndexChanged for those nested selections, but Mono does, so the handler recurses without end. Elsewhere, the settle-authorization test avoids the Open Orders tab altogether and calls FillByCustomerID directly.

I would rather fix this once in frmCustomers, probably by making the handler ignore re-entry while it is switching tabs, than keep a workaround in every test. I still need to check that handler. Once it is fixed, ShowTab only sets SelectedIndex and calls Ui.Pump. I am also removing the settle test, which depended on bypassing the tab. A test should check that selecting any tab returns, runs the handler's work once, and leaves the requested tab selected.